In the export interval check, the local that holds the warning text shown when every chosen interval is invalid is named `empty`, after the value it starts with rather than what it carries. That makes the code misleading to read. Rename it so its purpose is obvious, with no change to behaviour or to the message users see.

When every entry in `inIntervals` is among `test.InvalidIntervals`, the method builds a warning string. It has three cases: the single reason when there is one interval, the single reason plus a note that all chosen intervals fail it, or a list built with a `StringBuilder` that joins reasons with `Environment.NewLine`. It then passes that string to `MessageForm.Show`, sets `outIntervals` to an empty array and returns false. The variable is called `empty` only because it starts as `string.Empty`, yet it ends up holding the message text. I'll call it `message`, which matches the role of the argument it fills in `MessageForm.Show`.

This is a purely local rename. I change the declaration, the three assignments and the one use in the call, and leave the string contents, the conditions and the return path exactly as they are. Nothing outside the method can see this local. A test, if one exists, should simply confirm that the same warning text and return value still appear when all the intervals are invalid.